The data-type names used when building TLV objects for MQTT payloads are ad hoc: STRING, LIST and BOOLEAN in Contracts.Data_Formats.Data, and Int32, OctetString and similar in SimpleDataTypes. They do not match the DLMS/COSEM type names used elsewhere. The type identifiers should use the standard COSEM names, such as visible_string, structure, boolean, double_long and octet_string, so the TLV encoding code reads consistently with the protocol specification.

Right now the register value's toTlv builds its leaf with Data.STRING. The list wrapper builds a child with Data.LIST and wraps it in a TLV tagged Data.BOOLEAN with length 1. The enums themselves are being renamed to COSEM names. STRING becomes visible_string, LIST becomes structure and BOOLEAN becomes boolean. On the SimpleDataTypes side, Int32 becomes double_long, Int8 becomes integer, Int16 becomes LONG (probably upper-cased because long is a C# keyword), and so on. Every usage has to move to the new names in the same step, or the build breaks. That covers the health-status and shadow-update models, the other register collection, and the byte encoder switch.

This is a pure rename. I keep the lengths, payloads and nesting as they are, including the outer boolean wrapper around the structure. Its purpose is unclear, but changing it would alter the wire format. I should check that the underlying enum values are unchanged, so the encoded tag bytes stay the same. A test should pin that down by serializing a register list and comparing the bytes with output from before the rename.